Three StringHandling helpers misbehave on edge inputs. IsDouble seems to accept "-", followed by a lone dot, as a number. RemoveUnwanted ignores the extra characters the caller asks it to strip. strrmstr reports a match when the operator list ends with a separator. Each case should give the correct answer, and the string-handling tests should pin that down.

IsDouble strips a leading sign and then only checks the characters that are left. "-" is already rejected, but a sign followed by a single "." probably slips through because there is no digit check. RemoveUnwanted builds its strip set from FirstASCIIString() alone, so the Unwanted parameter does nothing. strrmstr splits the operator set on ';'. With "+;" the last piece is empty. LastIndexOf("") always finds a position, so a string with no operator gets a position instead of -1.

I'm fixing each at the source rather than in callers. IsDouble returns false when only "." remains after the sign. RemoveUnwanted appends Unwanted to the strip set. strrmstr skips empty pieces. The tests pin "-." to false, "1, 2" with "," to "12" (the space goes through the default set and the comma through Unwanted), and "12" with "+;" to -1. Existing cases such as "-" and "1.2.3" stay as they are. The calculator's empty-condition check probably relies on RemoveUnwanted too.